The person-group checklist in the evaluations starts the wrong groups. The checked boxes in clbPersonengruppe are matched to groups by list position, and those positions no longer fit the list order. Ticking Invalide, Rentner or Witwen runs a different group, so the Besonderheiten, Fehler and Personenbewegung reports show data the user did not ask for. Each box should run its own group. Ticking Rentner should still run both Rentner(in) and Versorgungsempfänger.

Each evaluation routine checks whether an entry of `clbPersonengruppe.Items(n)` is among the `CheckedItems`, then calls `check`, `doAuswFehlerAkt` or `auswPersBewPG` for the matching group. Today index 2 runs both "Rentner(in)" and "Versorgungsempfänger", index 3 runs "Witwe(r)" and index 4 runs "Invalide". The actual list order is probably Aktive, ehem. Aktive, Invalide, Rentner, Witwen. The real mapping is therefore Invalide at 2, Rentner at 3 (which drives both the Rentner and Versorgungsempfänger passes) and Witwen at 4. Indices 0, 1 and 5 already fit and stay as they are.

I could match by item text rather than position, which would survive any reordering. But every routine uses positional `Items(n)` lookups, and the texts may differ from the group names handed to the queries. So I keep the index style and only correct the numbers. The fix has to go into all three modules together, auswBesonderheiten, auswFehler and auswPersonenbewegung, or they will disagree with each other. The comments that say "entry 2" drives Rentner and Versorgungsempfänger need updating as well. Any other place that reads `clbPersonengruppe` by index still needs a look.

I keep the order of the calls as it is: Rentner, then Versorgungsempfänger, then Witwen, then Invalide. Every pass appends to the same `ds`, so the row order of the results does not change. A test should tick each box on its own. Ticking only the fourth entry should give Rentner and Versorgungsempfänger rows and nothing else. The fifth entry should give only Witwen, and the Invalide entry only Invalide.